The form designer turns a template into one long list: every element gets a label and a control, stacked down a single page, and the generated form does the same. For templates with several entries, such as an encounter holding a blood pressure observation, that list is hard to scan and hides which entry an element belongs to. I want a tabbed form design, selectable as a separate kind of designer window. It should give one tab for the composition's own data and one for each entry in the template's content. This should hold both in the designer preview and in the generated form code. The current single-list design should stay available unchanged.

Today `AddDataNodes` walks the operational template from `opt.definition` down to every ELEMENT and records a `DataNode` holding path, label, RM type and units. `LayOut` then puts two labels per node straight onto `designSurface`, 28 pixels apart. The code generator does the same on the form itself: it adds a Label and a control to `this.Controls` and steps `top` by 32. It sizes the client area to `Math.Min(top + 8, 700)`. Nothing records which entry a node came from, so grouping is impossible.

The grouping has to be decided during the walk. I'll give `DataNode` a `Page` string and pass the current page down through `AddDataNodes`. The top call starts with the composition's name. A child switches to its own page only when it is an archetype root reached through the `content` attribute while `path` is still empty, which means a direct entry of the composition. Everything else keeps its parent's page. So context elements such as "Reason" stay on the composition tab, and anything nested inside an entry or section stays with that entry. Tabs come from the template's structure, not from path prefixes. Prefixes would be fragile to match, and the walk already knows the structure.

Tab titles need the same human-readable name that element labels get. That logic sits inside `DataNodeOf`: it starts from the node id, overwrites with the term text, then with the fixed name. I'll pull it out into a shared helper that returns the fixed name, else the term's text, else the node id. The precedence stays the same, so labels don't change, and the composition and entries get names such as "Encounter" and "Clinic blood pressure".

Paging is a per-window choice, so the designer needs a constructor that takes it. The parameterless one must keep today's behaviour. The main window's switch has to construct the designer with the flag for a new tabbed window type, sharing the existing FormDesign case. In `LayOut` I'll lazily add a tab page keyed by page name, with AutoScroll on. Each label's top is derived from how many controls its container already holds. Each node adds two labels, so that keeps 28-pixel rows. When not paged the container is the surface, and the layout matches today's.

In generated code, a paged form gets a public `pages` TabControl, docked Fill and added to the form. The first node of a page emits a `TabPages.Add(key, text)` and sets AutoScroll on that page. After that, the page is addressed by indexer. Label and control go into that container's `Controls`, and the trick of fetching the label via `Controls[Count - 1]` moves with them. Each page keeps its own running top in a dictionary. Unpaged, `top` simply carries on as before. The client height becomes the tallest page plus 36 for the tab strip when paged, or plus 8 when not, still capped at 700. Two entries with the same name would share a tab. That is acceptable, but worth knowing. A template with no elements yields an empty TabControl.

A test should open `encounter_blood_pressure.oet` in a paged designer and compile the generated C#. It should find exactly one TabControl, and the tab titles should be "Encounter" then "Clinic blood pressure". The first tab should hold a single bindable control whose ElementName is "Reason". The bindable controls across all tabs should add up to the template's element count, so nothing is dropped or duplicated. The test helper needs an optional paged argument so the existing unpaged tests keep running unchanged.